EmailParser cannot be created and then disposed. Nothing allocates the unmanaged object behind it, and nothing releases it, so Dispose has no object to work on. Calling Dispose a second time must also be harmless. Smtp, Pop3, Imap and EmailBuilder have the same gap and need the same behaviour.

EmailParser holds a raw pointer, ptr, to a NativeInterop.NativeParserHandle. Its Dispose(bool) calls Disposing() only on the explicit path, never when b is false. At present no constructor allocates that pointer, and Disposing() does not exist to release it. I am adding a public constructor that allocates the handle with Marshal.AllocHGlobal, sized by sizeof of the handle struct. I am also adding a private Disposing() that frees the handle with FreeHGlobal and then sets ptr to null. The handle structs probably have no members, so the allocation is small, but it still gives each object a distinct non-null pointer. Clearing ptr is what makes a second Dispose free nothing. I am leaving the Dispose(bool) logic as it is, so nothing frees the handle when b is false.

The same pair of methods goes into Smtp, Pop3, Imap and EmailBuilder, with their own handle types. EmailBuilder's constructor also creates its readonly collections. A test should create each object, call Dispose twice without error, and for EmailBuilder check that Internal is non-zero before disposal and zero afterwards.